When a user edits a property or method in the instrument properties editor and gives it an id that another property or method already uses, the editor just writes the new id. The package then holds two entries with the same id, and lookups by id become ambiguous. Renaming to a taken id should not be able to create a duplicate. The user should be told the name is taken, and the entry should still be saved under a unique id.

After the edit dialog closes, the code finds the node being edited with FastGetNode. It looks under world.pck.Root for a property or method element whose id matches the old id. It then writes dlg.Id and the other fields onto that node with no check that dlg.Id is free. When the user renames to an id that another sibling already has, two nodes end up sharing it. Later queries like "child::property[attribute::id=...]" then return only the first match, so the other entry probably becomes unreachable.

Before writing, I'll query for a node with the new id. If none exists, or the match is pn itself (the id is unchanged), I proceed as before. Otherwise I show a message box saying the id exists and is being prefixed with an underscore, prepend "_", and check again. A loop covers the case where "_x" is also taken. I chose auto-prefixing over reopening the dialog because it keeps the flow simple and never loses the user's edits. Properties and methods are checked only against their own kind, matching how each is looked up. A test should rename onto an existing id and assert that the result is unique and carries the prefix. It should also rename onto the entry's own unchanged id and assert that no prompt appears.